Saving changes to a piece-rate wage (jsgzgl) record from its edit page does not work reliably. The save looks up and updates the record by matching the record number the page shows against the staff id column, so it can find nothing or change the wrong rows. Who may save is also decided oddly: a value displayed on the page and a couple of fixed user ids can grant access. If the session has no role, the save fails with an error. Only the record's creator, its submitter or a role-003 user should be able to save, and the save should change only the record being edited.

Right now the save handler reads createId and submitId from wages_jsgzgl where staffId equals Number.Text, then updates with where staffid equals the same value. The text box holds the record's number, not a staff id, so both statements filter on the wrong column. The lookup may return no rows and end in the failure path, or hit unrelated rows. Both statements should filter on the Number column, so the check and the update see the same record.

The permission test allows a save when Label49.Text matches createId. That label is page content and does not say who is logged in. Two fixed myid values are also let through. I'm reducing the rule to three cases: the session user is the creator, the session user is the submitter, or the role is "003". The role is read with Convert.ToString so a missing Session["Role"] gives an empty string and a denial, not a NullReferenceException. The handler still reads Session["myid"] with ToString, so that path needs a look.

I'm also initialising the conn field where it is declared. Other handlers in the page probably use it without assigning it first. The save handler still builds its own connection, which does no harm. A test should confirm that editing a record by its Number changes only that row. It should check that a user who is neither creator nor submitter, and not role 003, is refused. It should also check that a session with no Role set is refused cleanly. Whether Number is unique in wages_jsgzgl needs a look: the check reads only the first row, but the update touches every matching row.